The summary-table settings are hard to work with because the names do not say what they hold. The member called isDBType holds one of three table formats, including plain TEXT. The member called Path is really the output location for the table. Other report sections expose the same settings under unclear names such as string_0, tableFormat_0 and method_8. I want one clear, consistent set of names across the report sections and their tabs, so this code reads plainly and matches its siblings. What the tabs load, save and validate should not change.

ReportSummaryTab reads and writes its settings through m_options.TimeseriesSection. In SetupTableMDB it puts Path in the path box. In SetupTableSQL and SetupTableText it uses isDBType and Link, and shows GetDescription() when the format is SQL. Show chooses the destination combo index from isDBType. PopulateScenarioList checks scenarios with ContainsScenario, and PopulateSummaryList compares against TableNames. The save code writes isDBType, Path, TableNames and TableScenarios back, and validation opens a connection through Link.

The trouble is the naming, not the behaviour. isDBType holds a TableFormat that can be SQL, MDB or TEXT, so the name is wrong. The map tab works with what looks like the same data: a path, a link, a format, a list of table names and a connection description. There these go by string_0, timeseriesLink_0, tableFormat_0, list_0 and method_8(). Those sections are being renamed to outputPath, link, format, tableNames and GetConnectionText(). This tab has to follow, or it will not compile once its section type carries the new names. I will use outputPath, link, format, tableNames, scenarioNames and GetConnectionText() here as well. That gives both tabs one vocabulary and suggests the sections probably share a shape.

One alternative is to keep the old PascalCase members as forwarding properties and move callers over slowly. I would rather not. It leaves two names for every field, and the map tab is already moving straight to the new names. Another option is to keep a ContainsScenario helper. Since scenarioNames is the list this tab already clears and refills on save, calling scenarioNames.Contains directly is simpler. I still need to check that the old helper only did a plain membership test. If it ignored case or trimmed whitespace, a direct Contains would quietly stop checking some saved scenarios, and I would keep that comparison instead.

The null handling stays exactly as it is. SetupTableMDB keeps the m_options?. access so the path text is null before Show runs. The browse handler, the SQL setup handler's early return and the validation path keep their reliance on Show having set m_options. The save branches also keep their meaning. Index 0 writes MDB and the path, index 1 writes SQL and keeps the link from the setup dialog, and any other index writes TEXT. Only the member names change. The SQL description text now comes from GetConnectionText(), so I need to make sure it returns the same string GetDescription() did. Otherwise the path box would show something different for existing SQL setups.

Other callers of these members have to be updated at the same time. That includes the map tab's remaining uses past the destination save code, anything that serialises or runs the timeseries section, and ReportTableTab if it touches the same fields. The compiler will catch any that are missed. Separate, related renames are happening nearby: LayerWizard's saved settings and the Derive tab's pollutant and shear-stress fields. They do not touch this file, but they should land together so the build stays whole.

A test should pin down the round trip. Load options with format MDB and a path, save unchanged, and the format and outputPath should be unchanged. Do the same for SQL, where the link must be preserved and the path box must show the connection text. For TEXT, the saved format must still be TEXT. Checked tables and scenarios should survive a save and reload, and duplicate saved table names must not double-count an item. Validation with an SQL destination must still fail when link.OpenConnection() returns null.